When a life regenerates on the timer, nothing tells the UI. The life shop keeps showing the old count, for example "3/4", and keeps the heart purchase visible until something else happens to refresh it. Listeners to the life-change event should hear about lives regained over time, within about a second.

At the moment, Initialize in ItemManager does nothing. LifeChanged probably fires only when something explicitly changes lives, such as AddLife. The Lifes getter seems to work out regenerated lives from the clock, so a life can appear without any write, and no event is raised for it. An event fired from inside the getter would be wrong, because reads would cause side effects. So I'll keep the last announced value and poll. ItemManager becomes an IUpdate registered with WelrinorUpdateManager at a 1-second interval. Each tick compares Lifes with announcedLifes and raises LifeChanged only when they differ. Initialize seeds the value first, so nothing fires spuriously at startup.

Explicit changes will also be noticed on the next tick. That can mean LifeChanged fires a second time after AddLife, which is harmless for UI that just refreshes. Tests now have to call Initialize. The shop test should move the clock ahead by LIFE_TIMER_SEC, run one second, and then expect "4/4" with heartPurchase hidden.